The tooltip on tide offset points in the tide line chart shows times on a 12-hour clock with no AM/PM marker, so a point at 2 PM looks the same as one at 2 AM. The tooltip should show the time unambiguously, as a 24-hour clock.

When a tide offset point ellipse is built, its tooltip is set to the point's time, converted with DepthUnitsHelper.ToLocalTime using _dataContext.TimeZone, followed by the formatted depth. The time format string is "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the string has no "tt" designator, so morning and afternoon readings look identical. For tide data that makes the tooltip misleading.

I could append " tt" to keep a 12-hour display, but a 24-hour "HH" is shorter, needs no culture-dependent AM/PM text, and suits time-series data, so I'll switch to "HH". The date part, the depth formatting, and how the ellipse is positioned all stay as they are. Other places in the project probably use the same "hh" pattern and still need a look. A test should check that a point at 14:05:00 local time shows "14:05:00" and that midnight shows "00", not "12".